Several names in the editor say the opposite of what the code does, which makes saving hard to follow. The helpers that copy edited grid rows back into the loaded file's line array, used when saving minister positions and technology bonuses, are named as if they fill a grid. The tab control that lists technology files is named after provinces. The province file's line array carries a grid prefix although it is not a grid. I want names that match what each thing holds or does, with saving and loading behaving exactly as now.

Today samelinestodatagrid overwrites one array line per grid row in place, starting at start, and leaves the depth column alone. addlinestodatagrid grows the array by howMuchtoAdd and shifts the old lines after the position block down, reading them from index i - rows + originalvalue. Both read from the DataGridView and write into the String[,] passed by ref. So the data flows from the grid into the array, and "todatagrid" is backwards. The minister save path calls the add variant when dgvMinisterPositions has more rows than txtministernumpos says, and the same-lines variant when it has that many or fewer. The technology save path in another part of the class calls them in its -1, 0 and 1 cases. I am renaming them samelinesfromdatagrid and addlinesfromdatagrid and leaving their signatures and bodies as they are.

I considered keeping the old names as thin wrappers so callers would not need touching. But these methods are private and the class is probably split across partial files, so every caller is within reach. Keeping two names for the same thing would bring back the confusion I am trying to remove. Every call site has to change together, both the minister one here and the tech ones elsewhere. Otherwise the build breaks.

In the same pass I am renaming provincetab to techtab, since its pages are the technology file names, and dgvprovincearray to provincearray. That touches the designer, the reset routine, the province load and fill code, and the tech save loop. The tech save loop matches the selected tab's caption against each file name in pathinfo.technology, and I am tidying its loop variable while I am there. The tests look controls up by string name, so "provincetab" has to become "techtab" there. Otherwise they fail at runtime rather than at compile time. A test should confirm that techtab still lists armour_tech and infantry_tech. Saving a tech or minister edit should still write the same lines as before.